The order presenter for the mall module is hard to read. Its local names say nothing about what they hold: dictionaries named dics, booleans named bo, r and resuleMall, a QR payment link named MaCode, a print delegate named doSomgthingDelegate, and a date parameter misspelled as CuurOrderDate. The parameter of QueryOnliepaymentFlow is called day, which may not match the unit the value really carries. Please rename these so each says what it holds, and drop throwaway temporaries and redundant casts. Every query, online update, cancellation and print must behave exactly as it does now.

The presenter is mostly thin wrappers over MicroOrderLogic, OrderLogic, MallLogic and WeChatLogic, plus a few longer flows. Those flows confirm delivery, record payment, and reprint slips. Much of the wrapper code stores a result in a local such as ds or dr and then returns it on the next line. The longer flows build a Dictionary<string, object> named dics, call UdateOrderToPF, and check a boolean with a meaningless name. The printing paths fetch a WeChat pay URL into MaCode when the order is pay way "Z" with payment flow status "1", and the delivery path also requires PayFlag "0". That value then goes to PrintDeliveryBill through a parameter named ma. Nothing is broken; the names simply hide intent.

My plan is to rename by meaning, not to restructure. The dictionary passed to UdateOrderToPF describes one order's new state, so order fits. The booleans become cancelled, inserted and updated, matching the call that produced them. MaCode and ma become payUrl, since GetPayUrl is what fills them. resultMA becomes payUrlResult and ds2 becomes dsOrderDetail. The delegate becomes printOrder. C# is case-sensitive, so a local printOrder next to the method PrintOrder compiles, and the assignment printOrder = PrintOrder still reads correctly. Where a temporary only feeds a return, I return the call directly. In SelectSendPerson, WorkItem.Items.Get<Form> already returns Form, so the cast to Form is redundant.

Two renames carry meaning and need more care. QueryBySheetCreateDate takes a watermark date, and createDate describes it better than the misspelled CuurOrderDate. The view field that holds the watermark should be renamed in step, probably to lastOrderCreateDate. For QueryOnliepaymentFlow, the name day is suspicious. The value probably counts seconds, not days. I will confirm how MicroOrderLogic uses it before calling it seconds, because a wrong unit in the name is worse than a vague one.

The edge cases are about keeping behaviour identical. Every dictionary key must stay exactly as it is: "SheetNo", "Status", "DeliveryMan" and "PayFlag". The status values 1, 2 and 9 and the PayFlag value must not change either. The async print still uses BeginInvoke, with a callback that catches exceptions from EndInvoke. The callback captures the loop-local delegate, which is declared fresh inside each iteration, so renaming it does not change what is captured. The order of operations in the delivery loop must stay as it is: the online update still comes before the local OrderDelivery write.

Other places should follow the same vocabulary. The views and business classes that build the same UdateOrderToPF dictionaries should use the same names. The view's two timers and their tick handlers should get names that say which job each one does. ActiveMailForm is probably a typo for ActiveMainForm, and renaming it means updating its callers. Parameter renames on public methods can break any caller that uses named arguments, so I still need to search for those.

A test should pin down behaviour, not names. OrderCancel should return OK when OrderLogic.OrderCancel succeeds and Cancel otherwise. InsertPayFlow should call UdateOrderToPF with status 2 only after the insert succeeds, and return false without updating when the insert fails. The delivery flow should pass the fetched pay URL to PrintDeliveryBill for qualifying "Z" orders and an empty string for all others. The wrapper queries should still pass their arguments straight through to the logic layer.